Every block class in the DaldaVan namespace exposes its configuration, group, macro, payload-length and command-payload helpers under the name prefix "IXDEZO" (GetIXDEZOConfigString, SetIXDEZOCommandPayload and so on). It is unclear what that prefix refers to, which makes the API hard to find and explain. These public methods should use the prefix "EPA" instead, and every block type should follow it uniformly, since callers and overriding classes address them by name. The strings each method produces, and the way payloads are parsed, must stay exactly as they are.

In this block class the helper family builds the textual forms of the block. The short config-string method makes a prefix from block number 4 and the ID, for example "4,7," for ID 7, and hands it to the two-argument overload. That overload appends three CRLF-terminated lines for parameters 1 to 3, using the locate mode, the locate timeout and the third value. The group method replaces the string with "4,<ID>". The macro method returns "prefix,value" only for sub-block 4 and parameters 1 to 3, and an empty string for anything else. The payload-length method sums fixed widths, which its comment gives as 3 + 5 + 3 + 0. The command-payload getter writes mode, timeout and enable into those widths, and the setter reads them back in the same order, moving Pos forward after each field and passing each value through the clamping setter.

None of that behaviour is wrong. The problem is the name: every one of these methods carries the "IXDEZO" prefix, and nothing in the code says what it means. I want the whole family renamed to "EPA". The rename covers GetConfigString (both overloads), GetGroupConfigString, GetMacroString, GetPayloadLength, GetCommandPayload and SetCommandPayload. Method bodies, format strings and block codes stay untouched, so output stays byte-for-byte the same.

The rename has to happen in every block class at the same time, not just here. The other block classes (codes 23, 17 and 0x00F) declare the same public virtual signatures, and callers probably walk over blocks and call these methods by name. A partial rename would leave some blocks answering to one name and some to the other. The same applies to derived classes: any class that overrides these methods has to be renamed along with its base, or the compiler rejects its override, and a class that uses `new` would quietly stop hiding the base method. I considered keeping the old names as thin forwarding wrappers for one release. With virtual methods, though, a wrapper leaves it unclear which name a subclass should override, and both names would remain in the API. A clean rename is simpler, and the compiler will flag every place I miss.

Inside this file there are two spots besides the declarations. First, the one-argument config method calls its two-argument overload by name, so that internal call has to use the new name, or it won't compile once the old one is gone. Second, the getter's doc comment says its field order must match SetIXDEZOCommandPayload, so the comment should point at the new setter name or it will mislead.

Outside this file I still need to check the remaining block classes, every caller that builds config, group, macro or payload strings, and any reflection or string-based lookup of these names. The compiler can't catch that last kind, so I will search the project for the text "IXDEZO" after the rename to confirm none is left.

A test should confirm that behaviour really didn't change. For this block with ID 7 and default values, the config output should be the three lines "4,7,4,1,0", "4,7,4,2,30" and "4,7,4,3,0", each ending in CRLF. The group string should be "4,7". The macro string should be empty for a sub-block other than 4 or a parameter outside 1 to 3. A round trip, where the getter's payload is fed into the setter, should give back the same mode, timeout and enable values. Matching checks for the simpler blocks would cover the "23,<ID>", "17,<ID>" and "15,<ID>" prefixes and the empty macro results.